When a force-layout graph view is re-rendered incrementally after the graph changes, a link whose two nodes both survive the change is drawn twice. Each link in the new graph should appear exactly once, so the view stays correct and uncluttered.

The diff rendering in the layout class keeps existing GoNodeF objects and rebuilds the _vertexRef lookup from them. It then adds a GoEdgeF for every edge of g2. The old GoEdgeF objects are never taken out of goV.Document, so any edge whose endpoints were both kept ends up duplicated. I could compare each new edge against the existing links and add only the missing ones. Instead, the simpler and more robust route is to collect every GoEdgeF in the document into _toDelete, remove them all, and then add g2's edges fresh. That also drops links whose endpoints were removed, and it reuses a list the class already clears and fills for other deletions.

The test should build a star on nodes 0, 1 and 2, render it, then switch to a star on 0, 1 and 9 and run RenderLayoutDiff. Here 0–1 is a kept link. The document should end up with exactly two GoEdgeF objects.